When a class field is loaded and the branch that creates a new variable is not taken, the variable handle used by the following steps is not pointed at that field. Later handling, such as setting its type, then probably acts on a stale or empty object. Each loaded field should be processed against its own variable object.

In this loading loop, one branch builds a fresh C_Var into X_w and adds ln_w to its F_Names. When that branch's condition fails, nothing assigns X_w, so it still holds whatever it held before, probably the previous field's variable or nothing. The code right after, which checks F_implementing_part and may set F_Type_ when t_w starts with "('CLASS'", writes through X_w regardless of which branch ran. So in the non-creating case the type and other properties land on the wrong variable.

The fix is to give the condition an else branch that binds X_w to the existing field of the owning type, ((C_Type) c_w.Obj).F_Field.get_obj(cycle_2), using Object_assign_hard as the creating branch probably does. I need to confirm that cycle_2 is the index of the field now being read and that the entry exists at that point. A test should load a class whose fields take the non-creating path and check that each field ends up with its own type rather than inheriting a neighbour's.